The battle deployer still refers to old names for the battle stage, drag state and saved squad setup types. The shared config and model types now use new names. The stage values are NotStarted and Started, the drag states are NotDragging, DraggingTroop and DraggingSpell, and the setup transfer object is com.torvinex.wolf.model.BattleSetupTO. The deployer needs to compile against these renamed types and behave exactly as before. Otherwise the battle UI switcher, reinforcements visibility, squad saving and drag-context updates break.

Right now the deployer's stage handler compares against BattleDirectorStage.None and BattleDirectorStage.Waiting. When the stage is Waiting it saves the squad through a SaveTroopSetupTO taken from World.Setup.PopulateToTO(). The drag handler sets draggingDeploy to BattleDraggingState.Troops, Boost or None. The director, audit recorder, selectable view, attacker state and context predicate have all moved to the new vocabulary: NotStarted, Started, Finished and Any for stages, and NotDragging, DraggingSpell and AnyDraggingState for drag states. This file is left on names that the enum probably no longer has.

I'll map each old value to its new one and leave the logic alone. None becomes NotStarted, so the in-progress switcher is on for every stage except NotStarted and reinforcements are hidden in that stage. Waiting becomes Started. That fits the director, which moves from NotStarted to Started on a DeployTroop input. Reinforcement visibility and the squad save therefore still happen when the battle begins. For drag state, Troops becomes DraggingTroop, Boost becomes DraggingSpell and None becomes NotDragging. DraggingSpell matches what the director's DraggingSpellChange already sets. I use the fully qualified com.torvinex.wolf.model.BattleSetupTO for the setup type. Profile.Troops.SaveBattleSetup still needs a look to confirm it accepts that type with the second argument false. Two comments still say "None" and "Waiting", and I should update them so they match the new names.

Tests should check three things. The switcher is off only in NotStarted. Reinforcements follow director.HasReinforcements() once Started. A troop button drag sets DraggingTroop, any other button sets DraggingSpell, and ending the drag sets NotDragging.